Across the ProfileEditor partial class, the API client is reached through a field named `rnb`. The name is cryptic and hard to follow. Anyone reading the service document, service line, consent, compliance or geocoding calls has to work out what it is. The wanted outcome is a field whose name plainly says it is the API client, used the same way in every part of the editor, with no change in behaviour.

In this part of ProfileEditor, the correction path, the exit-notice path and the notice-completion path all call `rnb.CreateServiceDocumentAsync` or `rnb.UpdateServiceDocumentAsync`. The other partial files use `rnb` the same way for service lines, deletions, consent, staff compliance, geocoding and reissue-and-move. The helper `ClaimInvoiceImport.FindSameInvoiceAsync` and the `TenantApi` constructor are handed `rnb` too. In one file the calls go through `editor.rnb` from a nested helper. The code works. The problem is only that the name tells a reader nothing. I'm renaming the field to `_apiClient`, which fits the underscore-prefixed private fields already there, such as `_tenant` and `_openClaim`.

This is a plain rename. It has to reach every use across the partial files: the `editor.` qualified ones, the lambdas passed to `AddressField`, and the arguments to helpers. The declaration and its injection point still need a look. If it is injected by property or attribute, the binding name may matter. Nothing about arguments, ordering, rollback or `Continuation.Begin` scopes changes. A successful build is the main check. Existing tests on document creation and rollback should pass unchanged.